The platform setting on Backend.AppConfig is being consolidated. Other code already reads it as Backend.AppConfig.Platform, and the platform enum now lives in the PlatformKinds namespace. The legacy game-cash wrapper still reads Backend.AppConfig.CurrentPlatform and compares against Platform.PlatformKind, so it falls out of step with the rest of the SDK. It needs to follow the new names. Every TBC charge overload should keep its current behaviour: android goes to Google or One Store, ios goes to Apple, and every other platform gets the local NotSupportedPlatform result.

Today LegacyGameCash decides where a charge goes by reading Backend.AppConfig.CurrentPlatform and comparing it with Platform.PlatformKind.android or Platform.PlatformKind.ios. The receipt overload and the productId/receiptToken overload each have a synchronous and a callback form, and each sends android to ChargeGameCashByGoogle and ios to ChargeGameCashByApple. The One Store overloads only let android through to ChargeGameCashByOneStore. Any platform that is not accepted gets a BackendReturnObject with StatusCode 400 and ErrorCode "NotSupportedPlatform", and no request is sent. The sync forms return that object, and the callback forms hand it straight to the callback.

The need comes from the config rename that is spreading through the SDK. Elsewhere the same value is now read as Backend.AppConfig.Platform: device registration builds its "os" parameter from it, and the login packet uses it in place of the old device field. The enum's namespace moves from Platform to PlatformKinds. That move is probably needed because a namespace called Platform would be ambiguous next to a property called Platform when written as Backend.AppConfig.Platform == Platform.PlatformKind.android. Until this file follows, it references a property and a namespace that no longer exist, and the assembly will not build.

I am choosing a straight rename in every branch. One alternative is to keep a CurrentPlatform alias on AppConfig that forwards to Platform. That would leave two names for one value and keep the namespace clash alive. Another is to pull the android/ios split into a shared helper, since the same if/else appears six times. That would change the structure of a legacy wrapper whose only job is to forward calls, so I am leaving it alone. Keeping the edit mechanical also keeps the branch order and the callback passthroughs exactly as they are.

For edge cases, the unsupported branch builds its message from the platform's ToString(). That call now goes through Platform instead of CurrentPlatform, but it yields the same enum name, so callers see the same text as before. One Store must still reject ios, not just unknown platforms, because it checks only for android. The callback forms must still call the callback exactly once on each path: once through the wrapped lambda for Google, Apple and One Store, and once directly on the unsupported path. The class summary also names Backend.AppConfig.CurrentPlatform, so I update it to match; otherwise it points readers at a member that no longer exists.

Beyond this file, every other use of CurrentPlatform, Platform.PlatformKind and `using Platform;` needs the same treatment. The Android hash lookup and the push-notification registration are cases in point, and a project-wide search should catch the rest. Other AppConfig members are being renamed alongside this one, such as PackageName and OsVersion, but nothing in this wrapper touches them. It still needs a look whether any external samples or docs mention CurrentPlatform.

A test should set Backend.AppConfig.Platform to android, ios and some third value, then call each of the six charge methods. On android, the receipt and token overloads should reach the Google calls and the One Store overloads should reach ChargeGameCashByOneStore. On ios, the receipt and token overloads should reach the Apple calls and One Store should be refused. On the third value, every overload should be refused. A refusal should show StatusCode 400 and ErrorCode "NotSupportedPlatform", send no request, and, for callback forms, call the callback exactly once with that object.